The deck screen misbehaves when the active hand has empty slots. If the hand has no cards, the average-cost label divides by zero instead of showing a sensible value. Clicking an empty hand slot with no card selected tries to look up a unit that doesn't exist. Both cases should be handled quietly.

The average-cost calculation divides totalCost by totalCards cast to float. When totalCards is zero, that gives NaN, and the label prints it instead of a number. I'll guard the division and fall back to 0f, so an empty hand reads "0.0". Clamping the divisor to one would also give zero here, but an explicit check says the intent more plainly. The hand-slot click handler is the other problem. When selectedCard is null, it reads currentUnitID from the active deck's unitIDs and indexes unitsDictionary with it directly. For an empty slot that ID is null or empty, so the lookup probably throws.

With nothing selected, clicking an empty slot has nothing to show, so the handler should just return early. I'll test for both null and empty strings, since I'm not sure how empty slots are stored. The path where a card is selected stays as it is. Tests should cover an all-empty hand showing "0.0", and an empty-slot click leaving cardInfoDisplay inactive without throwing.